Across the VI design and source-model code, files carry `using` directives for namespaces they no longer use, including some for assemblies the VI layer should not depend on. This clutters the code, hides real dependencies, and invites naming clashes. Unused imports should go, and files should still build afterward with every type resolving to the same definition as before.

This file imports `NationalInstruments.MocCommon.Modeling`, `PanelCommon.SourceModel.DiagramElements`, `ProjectExplorer.Search` and `VI.SourceModel.Envoys`, and nothing in it appears to need them. Dropping them is the goal, but an import can matter even when no type from it is named directly. For example, the bare `Direction` in `CreatePropertyNode` may become ambiguous once the import set changes, or it may have been resolving through one of the namespaces I'm pruning. I'll fully qualify it as `NationalInstruments.SourceModel.Direction`. That pins the intended type no matter which imports remain, and it's better than keeping an otherwise dead import only to disambiguate one parameter. Sibling files take the same approach, for example qualifying `Terminal` and `DataTypes.ValriTor`.

Other files get the same pruning. Some need more than deletion: the `XmlParserFactoryMethod` attributes on `LoopCondition` and `LoopDiagram` reference `NamespaceConstants.VINamespace`, and I'm switching them to `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. I should check that this produces the same namespace string, otherwise existing files would stop parsing. The check is a clean build with no new ambiguity errors, plus a load of saved VIs that contain loops and property nodes to confirm that XML parsing and property-node creation behave as before.